The capture job code in the catalog manager refers to input sources by names such as None and IncomingFolder, and other screens use yet other names for the same idea. Each screen should recognise folder-based capture jobs the same way. The system (database) jobs should stay hidden from the capture job list, so users never see or edit them there.

Right now the capture job list skips jobs whose InputSourceEnum is CaptureInputSource.None and shows all the rest. The two loops that collect folder jobs, first into captureFolders and then for the path check, match on CaptureInputSource.IncomingFolder. Sibling screens use ImportFolder, FileSystem and Undefined for what is probably the same split. The enum probably now has a single Folder member for folder jobs and a Database member for the system jobs. I'll match folder jobs on Folder in both loops and hide Database jobs from the list. The input source dialog will also leave Database out of its choices, so list and dialog agree. Whether None is still a member, and whether any stored jobs rely on it, still needs a look.

The duplicate-path loop keeps its current logic. Its dictionary ignores case, so Add still throws when a second folder differs only in case, as in "C:\IN" after "C:\In". Other files also rename CaptureDescriptorType members and RetroFolderFileBuildingStep steps and change a ref to out, so those edits have to go in alongside this one. A test should check that Database jobs get no row while Folder jobs and other sources do. It should also check that only Folder jobs reach captureFolders and the path check.